The snap-target scripts for the draggable UI buttons (exit, mute, pause, reset) each keep a private field called Temp that holds the button currently snapped onto the target. The name tells a reader nothing, and the same vague naming appears in a few helpers (single-letter locals for the snapped bar, button and tween id). Anyone extending these targets through their virtual hooks has to reverse-engineer what Temp means. The fields and locals should carry names that say what they hold. Behaviour must stay exactly as it is.

In ExitObject, the trigger handler calls the OnTriggerFunction hook before the snap. It then takes the parent of the tagged collider, which is the dragged piece, and stores it in Temp. Next it tweens that piece to SnapPositionIphone or SnapPositionIpad, depending on whether ScreenSize is "16:9" or "4:3". OffTriggerFunction stops and clears HintParticle and nulls Temp. Update checks whether Temp is non-null and whether its UIExit reports B_Drag, and if so releases it. So Temp always means "the button currently snapped here, or null", and I'll rename it SnappedButton to say that. It's a private field, so renaming it is enough. I considered exposing it as a property, but that would change the class surface for no gain.

The same field with the same role exists in MuteObject, PauseObject and ResetObject, so I'll rename it consistently there too. That way a reader moving between the four targets sees one vocabulary. While I'm doing this pass, I'll rename the one-letter locals elsewhere: in UISnap they become bar and button, and in FadeFilter the tween id a becomes id. Subclasses may override Update or the trigger hooks. Because the field isn't protected, they can't reference it, but a project-wide search for Temp is still worth doing to catch anything else. I also need to update the comment in ExitObject that names Temp, so it doesn't go stale.

There's no behaviour to pin down beyond "nothing changed", so the useful check is a compile plus a quick play-through. Drop a button on each target at both aspect ratios and confirm it snaps. Then drag it away and confirm the hint particles stop, and for mute and pause, confirm the press handler is unsubscribed. Since these are serialized MonoBehaviours, I should also confirm that no scene or prefab serializes the old field name. It's non-public and not marked for serialization, so that's probably fine.